The hardware output XML reader still compares the signal type against the old Analog member, but the output signal-type enum now names that state Unassigned. The reader should use that name so it builds again and still skips unset properties for the same outputs.

In ReadPropertyFromXmlNode the reader takes every property unless the output's SignalType is the analog/unassigned state and the property has no value yet. Those outputs only get properties that already hold something. The check is written against BacnetIPOutputSignalType.Analog. The enum probably now calls that state Unassigned, and the same kind of rename is happening in neighbouring code: the floating-output candidate filter, the lighting output types, relationship types and duo mode. So I point the check at Unassigned and leave the logic alone. I don't add an alias member back onto the enum, because two names for one value would muddy every other comparison.

The Digital/Floating default branch nested inside the check keeps its own comparisons. The comment above the check still says "Analog outputs". That is probably still the meaning, but I should reword it to match the new name.

A test should pin down two things. Reading XML into an output whose SignalType is Unassigned leaves a property with no value untouched. A Digital output still reads every property and still parses its default.